The game doesn't compile against the XNA 4.0 framework, because the Messages component still uses the older Color.TransparentWhite field, which 4.0 no longer has. Messages should fade text in and out as it does now, and it should build on 4.0 alongside the rest of the project.

Messages keeps a fadeout color that starts at Color.TransparentWhite. Its fade routines lerp between Color.White and Color.TransparentWhite, stepping lerperout and lerperin by 0.01f each call. When a step is done they return false, and once transComplete is set they reset both lerpers and return true. The project is moving to XNA 4.0, and 4.0 dropped TransparentWhite and TransparentBlack in favour of a single Color.Transparent, so these references no longer compile. Other parts of the game are being changed in the same way: Color.Transparent, BlendState, the HiDef profile and the generic EventHandler.

The only change I need is to swap each TransparentWhite for Color.Transparent and leave the lerp logic as it is. XNA 4.0 uses premultiplied alpha, so a lerp toward Color.Transparent (all channels zero) fades the tint toward nothing rather than toward a transparent white. That fits how SpriteBatch blends by default in 4.0. Defining my own new Color(255,255,255,0) instead would probably leave a bright fringe under premultiplied blending, so Transparent is the better choice. Any SpriteBatch.Begin calls in this file probably still need checking for the 4.0 signature. A test would show that text fades out fully and back in, with no white halo at the low-alpha steps.